The named arguments passed to BlickVersionSelection.Select are aligned inconsistently in the feed and local-path sources. Two comments also call the resolved package's fields by camelCase names that don't match the ResolvedPackage members. Tidy both so the code reads consistently and the comments point at real names.

In FeedSource there are two call sites for BlickVersionSelection.Select, and LocalPathSource has one more. In all three, availableVersions and versionConstraint line their values up at one column, but allowPrerelease and preferHighest sit at a narrower one. The block looks ragged, and the call reads as if it were split into two groups. I'll pad those last two arguments so all four values share a column. Behaviour stays exactly the same: it's whitespace only. I'll also check that the padding matches the spacing the longest names already use.

The comments have the same kind of problem. In FeedSource, the note before building Packages.ResolvedPackage says "packageHash is the expected hash." What it means is the record's ExpectedHash member, so I'll name that. In LocalPathSource, "nupkgPath carries the dll path" should be NupkgPath, which is the record property the dll path ends up in. There's nothing to test beyond the build still passing. The existing resolution tests should run unchanged.